When a workflow asks the map for a line search, the Android map ignores the request. Taps keep going through the normal point snapping, so the workflow never receives line hits. The map should look for lines on tap until the workflow asks for something else.

Right now the GeneralSignalPlus handler routes the snap request signal into MapContainer.MessageID and does nothing else. The focus-mode graphic signal falls through to the default branch, which only logs it. The container's UseMainSnapFunction property starts out false, and the tap handler goes straight to OnSnapPoints with the info-mode flag. I'll add a case for id_fOCUSMODE_GRAPHIC. It reads the RequestSnapEventArgs and sets UseMainSnapFunction to false only when snapMode is snapPointMode.line. Any other mode puts the main snapping back, so the workflow can switch the line search off again. The default has to become true so that normal taps behave as before. The tap handler then sends OnSnapGraphics when the flag is off.

Some other parts need the same treatment. The storage click dispatcher has to treat messageid.searchline like the other simple actions. I also want to check the Cradle enum value, since it now points at POLYMIX_POLYLINE. Tests should cover three things: a line-mode signal routes taps to graphics snapping, a non-line signal restores point snapping, and a null MapContainer does nothing.